The MPP negotiation-phase test cases in this file no longer build. The shared enums they depend on have been renamed to a single, more consistent naming scheme. These enums cover compliance subtests, phase types, decoded message fields and time units. This file still refers to members by their old names, so the project fails to compile and none of these negotiation tests can run. The file should build against the current enum names. Every check, frequency limit and result message it produces must behave exactly as before, so existing compliance verdicts stay comparable.

This file drives two MPP negotiation-phase test flows. Each one captures traffic with waitforvalidMsgs, wraps it in a QIvalidationhelper tagged with a compliance subtest of "none", and then walks the captured phases. First it finds an identification/configuration phase containing an ID packet. It checks the operating frequency against 127.5–128.5 kHz, looks for the PTx ACK, and finds a power transfer phase carrying a sub-class 12 EPT/rep packet. After that it checks the second frequency window of 359.4–360.5 kHz, or a following ping phase in the other flow. Every lookup names members of Phase_Type, MsgDecodedEnum, ComplianceSubtestEnum and Units, and the time stamps in result text are formatted through StaticHelpers.FormatTime with a Units value.

Those enums have been renamed. The related files make the target names clear: ComplianceSubtestEnum.NONE, Phase_Type.Identification_And_Configuration_Phase and Phase_Type.Power_transfer_Phase. In this file I also need Phase_Type.Ping_Phase, MsgDecodedEnum.Type in place of MSG_TYPE, and Units.MILLI and Units.SECONDS in place of ms and Sec. The old references no longer resolve, and that is the whole cause of the breakage. No logic here is wrong.

The right fix is a pure rename at each use site. I could add aliases for the old names on the enums, since C# allows duplicate values in an enum. But that would bring the inconsistency straight back, and the other files in this set are all moving to the new names directly. Alternatively I could cast integers. That would hide any case where a rename also changed a value, so I won't. I match the casing exactly as the enums now define it, even where it looks uneven: Power_transfer_Phase has a lowercase "t", while Identification_And_Configuration_Phase is capitalised throughout. Another file uses Phase_Type.Negotiation_phase with a lowercase "p", so I should not normalise casing by eye.

The edge cases are semantic rather than syntactic. MsgDecodedEnum.Type must mean the same decoded field that MSG_TYPE meant, or the ID-packet lookup with the -1 "any value" argument could start matching nothing. The same goes for Units.MILLI and Units.SECONDS: if they map differently in FormatTime, the "at … " portion of each result message changes. That includes the operating frequency lines and the "PTx sent … at …" and "Tester sent … packet at …" lines. Ping_Phase must still be the phase that holds DIGITAL_PING, so the 360 kHz follow-up check still anchors on qIPhase3Exp.index. I'll confirm each of these against the enum definitions rather than assume it.

I keep all other references in the file untouched: MsgType.MsgTyp_ID_PACKET, MsgTyp_PT_PACKET, MSGPWR_TX_ACK, DIGITAL_PING and MsgDecodedEnum.MSG_SUB_CLASS. Whether they still resolve after the rename still needs a check, because a compile error there would surface next. Other test files (the negotiation-phase start call, power transfer tests and so on) need the same kind of renames, and the broader enum change touches further files. A project-wide search for the old member names is the way to catch stragglers.

A test should pin the fact that the build succeeds and that behaviour is unchanged. Replaying a stored capture through both ValidateTest paths should give the same pass/fail verdicts for FOP1, PTx response, EPT/rep and FOP2 as before. The result strings should keep their time formatting in milliseconds and seconds, with the limit texts unchanged.